Several local variables in the packet-handling code have vague or cryptic names, such as kind, tmp, tobeMessage, array and rst. They make the callback registration, message parsing and LZ4 compression paths harder to read. They should get descriptive names, and behavior must not change.

In SetInternalCallback, the local that holds new TProtoBuffer().Descriptor is called kind, even though it is a protobuf descriptor used as the key into packetReceiveCallback. The parsed message is called tmp, which hides the fact that it is the value handed to the callback. If parsing fails, tmp is assigned a fresh empty message in the catch block, after the exception goes to connector?.ReceiveException. I am renaming these to descriptor and message. The parse, catch and fallback flow stays the same, and so does the final call of callback with internalPacket.ErrorCode.

The same cleanup fits two other spots. In ToProtoBufferMessage, tobeMessage becomes message. In the LZ4 compression method, array and rst become compressed and compressedLength, since rst is the encoded length used to trim the returned ArraySegment. This is a pure rename, so I am not restructuring anything. Existing tests should pass unchanged. A useful check is that a malformed payload still invokes the callback with an empty message and the original error code.